The sprite batch billboard drawing still relies on the old XNA 3.x graphics API: the RenderState flags and the Effect/EffectPass Begin, End and CommitChanges calls. The project is moving to the XNA 4.0-style API, which is needed to build and run against the new framework, probably on Linux via SDL. These batches should compile and render the same as before, with alpha-blended billboards that do not write depth, no culling, and opaque rendering restored afterwards.

Right now the draw path turns on AlphaBlendEnable, turns off DepthBufferWriteEnable and sets CullMode to None through GraphicsDevice.RenderState. DrawBatchesWithEffect then wraps the loop in effect.Begin and first_pass.Begin, and calls CommitChanges after setting each baseTexture. None of these members exist in the new API, so the file won't compile. I'll swap each flag for its state object. BlendState.NonPremultiplied stands in for alpha blending over straight-alpha textures. DepthStencilState.DepthRead still tests depth but doesn't write it. RasterizerState.CullNone covers culling. Afterward I reset to BlendState.Opaque and DepthStencilState.Default, the same way the Saturn ring and artifact glow code is being ported.

For the effect, Begin, End and CommitChanges collapse into first_pass.Apply(). It has to run inside the loop after baseTexture_param is set, because Apply is what pushes the parameters, and it has to run again for every batch texture. The cleanup resets blend and depth only, not the rasterizer state, so CullNone stays in effect after this draw, just as CullMode stayed None before. Other passes may depend on that and still need a look. To test, I'd check that billboards in every batch show their own texture, blend correctly, and don't hide each other through depth writes, and that later opaque geometry draws with depth restored.